When an instance-number read for an unknown device fails, the handler cannot match the failure back to the right row, so failed reads go unreported or unhandled. The fictive device being read needs to travel with that read, as the comment beside it already says.

Right now the BACnetDeviceObject for the instance-number read is built from the device's number, but it is handed this.bacnetDevice, the local device, instead of the fictive `device` from the loop. The comment above says the fictive device travels as the read's Tag and that the handler needs it to match rows on failure. So the failure path in UnknownDeviceReader_ReaderCompleted, or whatever reads the Tag, probably sees the local device every time and cannot find the matching row. The fix is to pass `device` to the constructor so the Tag carries the device being read.

I keep the rest as it is: the identifier already uses device.DeviceNumber and the knownDeviceInstNumDictionary check stays unchanged. I should still confirm that the constructor's second argument is what ends up as the Tag, and that the handler casts it to the same type as `device`. A test should force a read to fail for one of several unknown devices and check that only that device's row is marked failed.